In the fusion-change handler, the local value built from IsJoin and IsFusion is named challangeID. The name is misspelled and does not say what the value is: a combined join/fusion mode that picks how scale, visible scale, translate and level changes are applied. Anyone reading the switch has to work out the bit packing to follow the branches. Rename it to something that describes the join/fusion mode, so the handler reads clearly. Behavior must stay exactly the same.

In fvm_OnFusionChanged the handler computes a local as (IsJoin << 1) + IsFusion, then switches on vm.CurrentValueChangeType and compares that local to 2 or 1 in each case. Scale refreshes MagnificalInfraredSource from GetRawImage(vm.ZoomFactor). VScale sets Scale, Translate sets TranX and TranY, and Level sets Level only when the value is 1. The local is called challangeID. That name is misspelled and says nothing about the two flags packed into it, so the comparisons to 2 and 1 are opaque.

I'll rename it to joinFusionMode. The name says it encodes both the join flag and the fusion flag, and it stays a plain local so nothing outside the method is affected. I could introduce named constants or an enum for the 2 and 1 values, which the repeated comparisons invite. That would widen the change beyond a rename, though, so I'm leaving the literals as they are. Every use sits inside this one method, and I'll replace each occurrence in every case branch so the compiler confirms none was missed.

There is no logic change. The expression, the comparisons and the branch bodies all stay identical, and the identical bodies in the VScale and Translate branches remain untouched. A behavior test would only need to confirm that, for each IsJoin/IsFusion combination and each change type, the same properties update as before. In practice a clean build is the main check.